Several public names in the stage and scene code carry misspellings: the star score thresholds on CStageData are m_nStart1_Score through m_nStart3_Score, the creator accessors are FirstJeselCreatroList and JeselCreatroList, the random-jewel picker is GetAliveRandomeJewel, the portal field is m_pPotal, and the bomb info type is CBombCreateInof. These names are hard to search for and confusing to read, and test code such as StageRuleTests uses them directly. The names should be spelled correctly everywhere, including in the tests. Behaviour should not change at all.

Today CStageData stores the three star-condition scores in fields named m_nStart1_Score, m_nStart2_Score and m_nStart3_Score. They are filled from the Star_1, Star_2 and Star_3 nodes under StarCondition, and the star-rate calculation in CMapInfoManager reads them. The creator lists are exposed through FirstJeselCreatroList and JeselCreatroList(nAreaIndex). IsAliveNowAreaCreator calls the second one, and CSceneInGame uses both when it loads the first jewel UIs and when it handles the current play block. Other misspellings follow the same pattern: GetAliveRandomeJewel on CRandomCreateMng, m_pPotal on the tile data, and the CBombCreateInof type held by CSceneInGame. None of these names says anything about behaviour. They are only misspelled.

I'll do this as a plain rename with no compatibility aliases. Everything is in-project C#, and I know of no serialized asset keyed on these names that would break. The stage JSON keys are Star_1 and so on, and those stay as they are. Still, the Unity serialization of public fields on CStageData probably needs a quick check. Leaving obsolete forwarding members would just keep the bad spellings alive. The local variables nStart_1_Score etc. in the star-rate method are internal, so I leave them alone to keep this focused. Every reference has to move at the same time: the declarations, the loader in CMapInfoManager, the portal setup, the random-jewel loop, CSceneInGame, and whatever other files touch m_pPortal or CBombCreateInfo, which I still need to find through a project-wide search.

The StageRuleTests stage-6 and stage-4 assertions refer to these members directly, so I update them to the new names. Their expected values do not change: star scores 1500, 3000 and 5000, nine creators per area, the timer creator at tile 2 with eJewel_TB1 and a turn count of 30, and eJewel_SB at tile 22. Those unchanged assertions are meant to check that the rename leaves the loading behaviour the same.